The ranking panel fails when a ranking list has fewer than four entries. When it opens, or when the player switches between the global and local tabs, it tries to scroll to the player's row and throws an out-of-range error instead. This hits new players and small regions, where short lists are common. With a short list, the panel should simply stay at the top row, and that should work for both the global and local rankings. Scrolling for longer lists should not change: it should still centre on the player's row and stop at the end of the list.

After filling the global or local list, the panel picks a scroll target for the player's row. If `idRankMeGlobal` (or `idRankMeLocale`) is at least 4 and no more than `Count - 4`, it springs the panel to that row. Otherwise, if the index is at least `Count - 4`, it springs to the fourth-from-last row, `listRankGlobal[Count - 4]` (or the `listRankLocal` equivalent), so the list never scrolls past its end. A player in the first four rows gets no scroll and stays at the top. This logic runs in three places: the initial setup, which only handles global, and the two tab handlers for global and local.

The trouble is the second branch when `Count` is below 4. Then `Count - 4` is negative, so the test `index >= Count - 4` passes for any valid player index. The code then indexes the row list with a negative number, and the lookup throws. The first branch can never fire in this case, because it needs an index that is both at least 4 and at most a negative number. So every short list ends up on the failing path.

The code suggests two fixes. One is to add a `Count >= 4` guard so short lists skip the scroll. The other is to clamp the index. I'm clamping the index to zero with `System.Math.Max(0, Count - 4)`. That keeps the branch structure as it is, and a short list springs to its first row, which is the top. That is the natural "last allowed position" when the whole list fits. For `Count` of 4 or more, the clamp does nothing, so long lists behave exactly as before. I'll also update the comment above the first block so it states the fewer-than-four case. All three call sites get the same fix, because each repeats the same expression. The friends scroll view only has its alpha set in the code I'm touching, so it needs nothing here.

Edge cases. When `Count` is exactly 4, the old index was already 0, so nothing changes. A `Count` of 0 still indexes row 0. Whether that row exists depends on how `listRankGlobal` and `listRankLocal` are built relative to `rankGlobal` and `rankLocale`, and probably deserves a separate look, as does what the player index holds when the player isn't in the list. I'm leaving both as they are rather than guessing.

A test should load global and local rankings with one, two and three entries, with the player on each row, and check that opening the panel and switching tabs throws nothing and springs to the first row. It should also cover a list of exactly four and a longer list. There, the player in the middle should be centred and the player near the end should lock on the fourth-from-last row, as today.